In the remote-controller group validation, the second limit on wired controllers per group is held in a local named `num20`, next to the clearly named `li_MaxRcNos`. Readers cannot tell what that limit means. It should get a meaningful name, and behaviour should stay exactly the same.

The routine computes two caps on `li_WiredRCGrNos + li_WiredOptionGrRCNos`. The first is `li_MaxRcNos`, which is set to 2 in one branch. The second is a local called `num20`. It starts at 2 and becomes 4 when `li_DesignRC == 0`. Going over `li_MaxRcNos` writes -97 into `RCGr_LineNos` and returns. Going over `num20` writes -89 through `Ditto_RCGr_RCGr_LineNos`. The opaque name hides that this second value is the design-related maximum controller count. That makes the two checks easy to confuse.

I'm renaming `num20` to `li_DesignMaxRcNos`. That follows the `li_` prefix convention and mirrors `li_MaxRcNos`. I'm not changing any logic. The defaults of 2 and 4, the `li_DesignRC == 0` condition, the order of the two checks, and the -97 and -89 codes all stay as they are. A rename alone is the smallest change that fixes readability. It needs to cover the declaration, the assignment and the comparison. It is worth checking that no other local in that method already uses the new name. A regression test should confirm the codes: -97 when the sum exceeds `li_MaxRcNos`, and -89 when it exceeds only the design limit, with `li_DesignRC` both 0 and non-zero.